When several MQTT clients publish to the embedded MQTT server feature provider at the same time, some received messages go missing from LatestReceivedMessages once the list is full. The history should keep every message that arrives, whether publishes come from one client or from many concurrently. Callers and event handlers rely on the list to see the recent messages. Silently losing some of them under concurrent load makes that history unreliable.

In the message-received handler, the provider trims LatestReceivedMessages before each insert. It computes Count minus 1000, and if that is positive, removes that many entries, each time picking the one with the oldest Timestamp. Then it adds the new MqttClientMessage, before raising the EventMessageReceived capabilities. Nothing guards this code. With several clients publishing, the handler probably runs on more than one thread at once. The count check, the removals and the Add on an ordinary list then interleave. Entries can vanish, be removed twice, or corrupt the list. I'll wrap the trim and the Add in a single lock on LatestReceivedMessages. That makes the whole trim-then-store step atomic while leaving event dispatch outside the lock, so handlers still see the message already stored but don't run under it. A lock is the smallest fix. Switching to a concurrent collection would change the list's type for callers and still wouldn't make "trim then add" one step. Readers elsewhere that enumerate the list probably still need a look, since they don't take the lock.

For the test, I'll first fill the list to its limit with 1000 messages from one client, so every later message but the first forces a removal. Then I'll have eight clients publish 100 messages each concurrently with QoS AtLeastOnce. Every one of those 800 payloads must still be in LatestReceivedMessages afterwards.